In the logger's write method, the formatted log entry lives in a local called `str`, which says nothing about what it holds. Related code is already dropping names like `temp` and `res` for descriptive ones. This method should read the same way, with log output exactly as it is today.

Right now the method declares `string str` near the top, before `dir` and `path`. It fills `str` in two places from the same format string, "[{0}] [{1}] {2} : {3}" with timeInfo, levelInfo, summary and content. One place uses a new StreamWriter on `path` after CheckFileDelete. The other appends through File.AppendText. Both then pass it to sw.WriteLine. The variable is always a single log line, so I'm calling it `line`. That matches how the other files are moving from `temp` to `value`, `res` to `length`, and `temp` to `plcFiles`.

I'm keeping this a plain rename. I could pull the duplicated string.Format into one helper, or build the line once before the branches. But that changes the structure of the method, and this pass is only about names. The rename is local to the method, so nothing outside it needs to change. I'll check there's no other local or field named `line` in scope.

No behaviour changes, so a test only needs to confirm that a written entry still matches the same bracketed format in both the new-file path and the append path.